The IBM i connection test sometimes says the IBM i Access ODBC driver is missing before it even tries to connect, including cases where the driver could actually be loaded. The test should try the real connection and report a missing driver only when the connection attempt itself fails for that reason, so that working setups are not rejected.

Right now the connection test in Db2iProvider reads Db2iOptions.From(s) and Port(s) up front. Then, when neither a connection string nor a "driver" setting is given, it asks Db2iDrivers.Detect() and returns DriverMissing if that finds nothing. That guess can be wrong: the connection factory falls back to IBM's driver name anyway, and that name may load fine even when detection misses it. The guess overrules what the ODBC manager would say. I want the open attempt to be the only judge, so I drop the pre-check and let the existing catch on OdbcException with OdbcSupport.IsDriverMissing classify the failure. I also drop the early options and port reads. Db2iConnectionFactory.BuildConnectionString probably reads the same settings and should still surface a bad CCSID or port as a settings error, but I need to check that it does.

Without the pre-check, the fallback case in unixODBC only shows up as 01000, a library it can't open, not IM002. So OdbcSupport.IsDriverMissing has to accept that case too. 01000 is a general warning state, so the match needs to be narrow and not swallow unrelated warnings. Tests should pin three things. A missing driver still yields the DriverMissing message. A 01000 error about something other than opening the driver library is not reported as a missing driver. Invalid CCSID or port settings are still reported as settings problems.